Calling EnableLimp on ConwayLimp while the character is already limping overwrites the saved movement settings with the limp values. The later disable then fails to bring back the character's normal movement. A repeated enable should have no effect, so the pre-limp settings stay intact and are fully restored.

Right now EnableLimp sets mobility to 0, swaps the mesh to meshWithoutHat, and saves the platform values such as platformAutoRotateThreshold, platformMinSpeed and platformMaxSpeed. The disable path later writes those back to manager.platform. Its comment says it restores the values saved by the most recent EnableLimp. So if EnableLimp runs twice, the second call probably stores values the first call already changed. Disabling afterwards restores limp-era values instead of the original ones. The limpEnabled flag already exists and is cleared on disable, so the simplest fix is an early return at the top of EnableLimp when limpEnabled is true. Re-saving only when the current values differ would be more fragile.

I need to check that EnableLimp itself sets limpEnabled to true. If it doesn't, the guard does nothing. The restore comment also needs rewording so it says the values come from when the limp began, or from Start if it never began. A test should call EnableLimp twice, then disable, and check that the platform speeds and threshold match their pre-limp values.